SocialHeaderStyleTemplate's Text bindable property is registered under the name "Header" instead of "Text". Change notifications and anything that looks the property up by name get the wrong name, so the header text does not update reliably. It should behave like a normal Text property.

TextProperty is created with BindableProperty.Create, but its name argument is "Header" while the CLR wrapper is Text. The bindable object raises PropertyChanged with the registered name, so it reports "Header" when Text changes. A binding or listener that filters on "Text", or on nameof(Text), probably never hears about the update. I will rename the registration to "Text" so the registered name matches the property and the field, as Xamarin.Forms expects. I don't want to rename the CLR property to Header, because callers already use Text and TextProperty.

The property-changed callback, the default of string.Empty and BindingMode.OneWay all stay the same. I still need to search for any code that listens for a "Header" notification from this template, because it would go quiet after the rename. A test should set Text and check that PropertyChanged fires with "Text". It should also bind Text to a view-model property, change the source, and check that the template's Text follows.